This code no longer builds against the current jaltaRen configuration library, whose WorkflowType enum members now use mixed-case names. The routing code should build again. The voice media record must still be tagged as the high-priority intelligent-queue workflow or the in-queue workflow, with unchanged behaviour.

Near the end of the method that builds the voice media record, the code creates or gets the runtime variable named by VoiceVariableConstants.WorkflowType. It stores either the HPIQ or the INQUEUE member of jaltaRen.Configuration.BusinessObjects.IntelligentQueue.WorkflowType, depending on isHPIQ. The library has probably renamed those members to mixed case, so the old all-caps names no longer compile. The same kind of rename shows up elsewhere, for example Languages.EN_US becoming English_UnitedStates. The fix is to point at the new member names, HPiQ and Inqueue, and keep the same choice on isHPIQ.

I keep the fully qualified name instead of adding a using alias. That avoids clashing with any other WorkflowType in scope, which other files may also have to disambiguate. I assume the underlying values did not change, but whether any code reads this variable back by enum name rather than value still needs a look. A test should check that isHPIQ true stores HPiQ and false stores Inqueue.